Messages exchanged over TCP between the PBS side and the tube-measuring machine do not reliably survive a round trip. In JSON, the elements of a spool come back as the base element type, so the bends and flanges inside a spool are lost. The receiver also cannot tell whether a body is XML or JSON, and reading a body can take bytes that belong to whatever follows it. Every message should arrive intact in either format, with the receiver able to tell which format it got.

Today `SerializeJson` calls `JsonConvert.SerializeObject` with default settings, and `DeserializeJson` uses a plain `JsonSerializer`. A spool's piece holds its elements as a list of the base type, so the JSON carries no record of the concrete class. On the way back every element becomes the base type and fields like a flange's directions or a bend's radii are dropped. Setting `TypeNameHandling.Auto` on both sides fixes this. It writes a type name only where the declared type and the runtime type differ, which keeps the payload small. `All` would stamp type names on every object for no gain.

The header `Send` writes has only Content-length, Message and Version. `ReadHeader` already looks for a "Type" key, but the sender never writes one, so the receiver cannot choose between XML and JSON. I'll add a Type line that writes "xml" when the caller asked for xml and "json" otherwise, so an unexpected value still names a real format. I'll trim the parsed value, because header parsing probably leaves a stray space or carriage return and a plain comparison with "xml" would then fail. The body loop reads a full `b.Length` every time. If a second message is already waiting on the stream, that read can run past this body into the next one. Capping each read with `Math.Min(b.Length, contentLength)` stops that. I still need to check how `contentLength` changes inside the loop, so the cap tracks the bytes actually left.

Tests should round-trip every message type through both serializers and compare every public value plus the runtime type of each object, spool elements included. A test on a loopback TCP pair should send two messages back to back and confirm each header reports its format and each body is read whole.